The library entries view in the TouchDraw library area does not work. It does not build against the current namespaces and UIKit bindings: it still uses the old IxdeRia utility namespaces and some property names that no longer exist. Even apart from that, the view comes up empty. Its setup never runs and its toolbar and table are never placed in it. The entries panel should build again and show its toolbar across the top with the entries table filling the space below it, so users can browse and share library entries.

Today the constructor only stores the controller and sets a white background. It never calls `Initialize`, so the table controller, data source, share button and toolbar are never created. `Initialize` itself builds the toolbar and table but never adds them as subviews. `LayoutSubviews` only calls the base, so nothing is sized. The code also uses `tableController.Table` where the binding exposes `TableView`, and it sets `HorizontalAlignment` on the button instead of `ContentHorizontalAlignment`. The using lines name `IxdeRia.Utils` and `IxdeRia.Views`, but the sibling library view now uses `IxdeRia.Util` and `Meltetix.MonoTouch.Util`.

I'll mirror the fix I'm making in the sibling library view so the two stay consistent. The constructor will call `Initialize`. The end of `Initialize` will add the toolbar and then the table. `LayoutSubviews` will give the table a frame starting at y 44, with height `Bounds.Height - 44`, so it sits below the toolbar. I'm not setting the toolbar's frame in layout here; I should check that it gets a sensible width somewhere. `Initialize` is `async void`, so if it awaits anything before the `AddSubview` calls, the subviews are attached only after the constructor returns. Meanwhile `LayoutSubviews` could run while `tableController` is still null. I need to check whether it awaits, and if so, guard against null in layout or add the subviews earlier. Calling a virtual method from the constructor also means a subclass override runs before the subclass's own constructor body, so I should look for subclasses.

A test, or at least a manual check, should confirm that after construction the view holds both the toolbar and the table. After layout at a given size, the table's frame should be width by height minus 44, placed at y 44. The share button should keep its image and centred alignment.